The language helpers that build the "[TechWriter]" copies of each language use confusing names. There is a misspelled constant, and a loop variable is called "resource" when it holds a language, with similar naming in related configuration code. This makes the code harder to read and search. Names should say what they hold, and behaviour must stay the same.

In this file, the method that builds the technical-writer languages fills an array twice the size of resultLanguages. The even slots hold the original LanguageInfo and the odd slots hold a copy. The copy's Id gets TechWriterModificator appended, and its Name and TranslatedName get the private constant TechWriteResourcerModificator appended. That constant's name is a garbled form of "tech writer resource modificator". The loop variable is named resource even though it is a LanguageInfo. I'll rename the constant to TechWriterResourceModificator and the variable to language, and leave the value "[TechWriter]" and the array layout alone.

The constant is private, so only this class uses it here. A parallel copy in the WebCommonNew ServerTools class carries the same misspelling and gets the same rename. The configuration reader's loop variable allProperty becomes property. Nothing should change at runtime. Any existing test on the language list should still find the "-techwriter" id suffix and the "[TechWriter]" suffix on both names, at index i*2+1.